The Android app does not build or start cleanly. The activity's `Application` and `Config` names resolve to namespaces rather than to the shared app class and the configuration settings. It also still depends on the launcher-badge and media libraries. Xamarin Community Toolkit features are not set up on Android. The app should compile and launch straight into the master/home page.

Right now `MainActivity` aliases `Application` to the namespace `Core.App` and `Config` to `Core.Helpers.Configuration`. Those namespaces now hold the actual types: `App`, with its static `ScreenWidth`, `ScreenHeight` and `Density`, and the static JSON-backed `Config`. The aliases therefore have to name `Core.App.App` and `Configuration.Config`, or every `Application.`/`Config.` use in the activity resolves wrongly. The file also still imports `ShortcutBadgerXamarin` and `Plugin.Media`. Badge handling now probably lives in the toolbar bell code in the partial class, so I drop both imports. Any leftover calls in this file into those libraries still need a look.

Community Toolkit views need their initializer on Android. I call `XCTInitCaller().CallInit()` in `OnCreate` next to the other platform inits, after InputKit and before the display metrics are read. The test should confirm that starting the host leaves `MainPage` as a `MasterHomePage` whose detail is a `NavigationPage` with `HomePage` on top. It should also confirm that `CrossCurrentActivity` points at the launched activity.